When the last customer of a level is served, the level ends and collects every coin at once. Half a second later, the customer's own delayed coin collection runs against coins that no longer exist and throws an exception. The level must finish cleanly, with the coins counted once.

Today the fruit test drags the apple to the seat and waits for LevelComplete. It never looks at what the command output reports afterwards. The customer's collectCoins coroutine waits 0.5 seconds and then calls ClickCoins on its coins object. At the level end, collectAllCoins has probably already collected and destroyed those coins, so the reference is null and the call throws. The fix in the controllers is a null check, so the delayed collect does nothing once the coins are gone. I'm not adding coordination between collectAllCoins and the coroutine, because the null check is enough and nothing else depends on that ordering.

The test should lock this in. I join the output of the drag and of "wait 1", which is long enough to cover the 0.5-second delay, and assert that it contains no "Exception". Then I assert that LevelComplete and Star2 are active, that LevelCoins shows "12", and that TotalCoins is 112. Those values show the coins were added once and not twice. The animal shop gets a matching test.